When a cached item provider built with catchExceptions is asked to recreate its item and the creation fails, the old item is kept but has already been disposed. Callers then get a disposed object back. Both the sync and async item providers should keep the previous item fully usable whenever recreation fails.

In both the synchronous and asynchronous providers, the recreation path calls item.DisposeIfDisposable() before createItem() or createItemAsync(). This holds both when itemCreated is false and when checkItem rejects the current item. If creation throws and catchExceptions swallows the error, item still points at the old instance, which is now disposed. That breaks the provider's promise to keep the old item on failure. I will reorder the steps: create the new item into a local first, then dispose the old one, then assign. If creation throws, nothing is disposed and the old item stays as it was. The cost is that two items exist briefly, which seems acceptable. Wrapping disposal in a rollback would be messier and could not undo a dispose anyway.

The test should use an Item type that records IsDisposed and cover two triggers. For the sync provider, checkItem returns false once fail is set. For the async provider, Reset() clears the created state. In both cases, once creation starts failing, the provider should still return the old item and it should not be disposed.